Opening a stock confirmation (PotwierdzenieStanuSW) for insert or edit from the list view does not let its detail form save. The form writes through whatever database context it is handed, and none is passed here. The details dialog should be able to persist new and edited confirmations.

Right now Szczegoly builds a DetailViewParameter with Result, Mode and Entity and opens "Form_PotwierdzeniaStanuSWSzczegoly" through WindowService.Show. It never sets a Context, so the detail view model has nothing to save through. ListViewModel.ShowDetail probably hands a context on, and this method bypasses it. I keep the direct Show call rather than reshaping the method to go through ShowDetail, and supply the context myself. It comes from a factory registered under "DbContextFactory:PotwierdzenieStanuSW", which wraps StanKartotekiSWPotwierdzeniaDbContext, so InitializeServices also has to register that.

Inside a using block I add the entity to the set when the mode is Insert and attach it when it is Edit. For any other mode it stays untracked. Then I assign param.Context, show the window, and clear the Context afterwards so nothing keeps a disposed context. This relies on Show blocking until the dialog closes, which still needs a check. A test should pin down that inserting and editing from this list actually persist, and that Result is still returned.